The UI toolkit's optional parameters have names that read poorly and differ from panel to panel (maxWidth, texRight, yOffset, interactable, cancelText and so on). Callers in every panel should use one clear naming scheme, so that layout code is easy to read and hard to misuse.

This window builds a footer with a secondary "Cancel" button that cancels the trade, passing maxWidth 0f. It also builds a primary "Trade" button that starts disabled and passes maxWidth 150f. The footer helpers FooterButton and FooterButtonLeft are getting a renamed size parameter, width. That fits the wider cleanup: RowText takes x and y, Button takes enabled, ConfirmDialog takes danger and cancelLabel. Because both calls here use named arguments, they will stop compiling until they use the new name.

I could keep maxWidth as an alias or an extra overload. But the point of the cleanup is one name per concept, so I am updating the call sites instead. The one thing I need to check is that width gives 0f the same meaning maxWidth did. It probably means "size to fit", and I should confirm that in the helper. A check should confirm that the project builds, that Cancel still sizes the same way, and that Trade is still 150 wide, starts disabled, and still calls Press.